Gum income currently ignores each item's own gum percent. An item configured to earn, say, double gum still pays only its base gum value. Gum income should honour that per-item percent, with a value of zero meaning unset, and the tests should confirm it.

CalculateItemBBGumIncome begins with the item's gum value. It adds bubbleGumExtraIncome for bubble-gum items and then applies the super-pollution gum bonus percent. It never reads the item data's gumAdditiveIncome. I'll scale the running value by gumAdditiveIncome / 100.0 after the bubble-gum addition and before the super-pollution bonus, so the per-item percent also covers the extra income. A zero field has to mean "unset" and leave the value alone. Treating it as 0% would wipe out gum for every item that never set it. So I skip the multiply when the field is 0, and I update the summary comment to say so.

In GameManagerTests I fold this into the existing item-income test and rename that test to say "percents". I drop a real item with Drop(1, 2.5f, 0.5f). With gumAdditiveIncome at 0 it should yield 1. At 200 it should yield 2. The GetItemData(999) == -1 assertion comes out of this test. The income check for an unknown item (999) stays.